In the mod asset loader, the methods that put an icon or a background onto a UI element take a RawImage but name that parameter "texture". The bodies then read "texture.texture = loadedTex", and the null check tests "texture". This makes it easy to mix up the UI component with the Texture2D being loaded. I want the parameter names to say what they hold, so the loader is clear to read and maintain. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the mod code.

SetModUIIcon and SetModUIBg each take a RawImage named "texture" and hand it to a coroutine on App.ModManager. LoadModUIIcon and LoadModUIBg keep that name. They check it against null, poll each frame until a Texture2D arrives, and then assign it through "texture.texture". The code works, but the name is wrong for what the parameter holds. A reader has to stop and work out which "texture" is the component and which is the asset. SetModModelIcon already names its target by its role, "material", so the UI methods are the odd ones out.

The fix is to rename the RawImage parameter to "image" in all four methods and update every use inside them. I am not changing the type, the coroutine host or the loading logic. The null check, the per-frame polling, the assignment of loadedTex, and SetModUIBg's early return are all left as they are. That early return fires when the enum index is at or past the end of _modIconBgNames, or when the entry at that index is empty. Because these are parameter names, positional call sites in other files are not affected. C# named arguments could still break, though. I probably need to search for any caller passing "texture:" explicitly, because it would stop compiling. The same pass also cleans up names and redundant casts in the expiry timer, the frenzy handler, the info panel and the gatcha popup, so this file should follow the same style.

No behaviour changes, so the existing tests only need to keep passing. A useful check is that SetModUIIcon still ends with the loaded texture on the image, that a null image still makes the coroutine do nothing, and that an out-of-range or empty background index still leaves the image untouched.